Across the PROFINET IO import code, and elsewhere in the project, local variables carry numbered placeholder names such as name2, stringRef2, typeName2, fileRef2, updateInfo2 and repository2. The names say nothing about what the variable holds. In the record data loops this makes it harder to read how each RecordDataItem component and its value get built. The wanted result is descriptive local names that state each variable's role, with the behaviour left exactly as it is. The reason is readability and easier maintenance, not any functional change.

In this file, three loops build record data for submodules. Two of them run while building virtual submodule types. For each entry in recordData they take the length, call typeFactory.CreateRecordDataType, form the string "RecordDataItem" plus the index, get a string ref from it through GetStringRef, and add a component to virtualSubmoduleType. The third loop builds values. It forms the same string and passes it to submoduleValue.AddElementValue together with the value from valueFactory.CreateRecordDataValue. The string is held in name2 and the ref in stringRef2. The "2" probably exists only to avoid clashing with a name variable in an outer scope; the value loop later passes such a name to moduleValue.AddElementValue. The numbered name hides that this is the record item's component name.

I am renaming them to recordName and recordStringRef. These names still cannot collide with name, they say what the values are for, and they keep the same spelling in the type loops and the value loop. That sameness helps, because the component name used on the type side must match the element value name used on the value side. I am not pulling the repeated "RecordDataItem" + n concatenation into a helper. The aim is naming only, and a helper would go beyond that. In the other files the same cleanup applies to bitFieldTypeName, fixedEntries, moduleIconRef and deviceIconRef, interfaceNumber, libDisplayName, repository, and updateInfo. For each of those I need to check that the new name does not shadow or collide with another local in the same scope.

The change is a pure rename, so the generated output must be identical. A useful test imports a GSDML file whose submodules carry record data. It should confirm that the components and element values named RecordDataItem0, RecordDataItem1 and so on still appear, with the same types, in both the type tree and the value tree.